Reading a 16-bit FITS image as unsigned pixels gives wrong values whenever BZERO is anything other than the 32768 our drivers write. The physical value should be BSCALE times the stored value plus BZERO, as FITS defines it, so other files read back correctly.

When the reader turns each row into UInt16, it computes bscale * dataArr[x] - bzero. FITS defines the physical value as BSCALE times the stored value plus BZERO, so the sign is wrong. For our own files it probably goes unnoticed. BZERO there is 32768, and once the result is cast to UInt16, subtracting 32768 lands on the same bits as adding it. Any other offset comes out wrong: a stored 5 with BZERO 100 should read as 105. I'm changing only the sign to addition. That matches the standard and leaves the 32768 round trip as it is. The float path probably applies BZERO separately and I'll check it, but I'm not changing it here.

To test this, I'll extend the existing unsigned BZERO test. I'll write a short array with BZERO 100 through FitsUtils.Write and check that ReadAsUInt16 returns every value shifted up by 100. That pins down the sign, which the 32768 case cannot show.